Many source files carry using directives for namespaces they no longer reference, mostly the old Standard.Generic family and some stale StringTable accessor namespaces. They clutter the headers and hide real dependencies. The unused imports should go, and the build must stay unchanged.

This file imports Mileria.GXW3.Standard.Generic and Mileria.GXW3.Standard.Managed.Library. Probably nothing in its body resolves a type or extension method through either one. The other namespaces it relies on, such as Standard.Managed, Globalization, the ladder editor namespaces, ServiceBus and LibraryController, still look needed. The same pattern repeats across the codebase: leftover Standard.Generic imports, plus assorted Resource and Standard.Managed sub-namespaces, sit where nothing uses them. So I'm doing one mechanical sweep that removes only directives with no references. I'm not reorganizing or sorting the imports.

The risk is a directive that only looks unused. It could be one that supplies an extension method, or one that settles an ambiguous type name, where removing it quietly changes which type binds. Aliases such as LocalLabelInfo = Mileria.GXW3.Standard.Generic.LocalLabelInfo stay, because they are fully qualified. The check is a clean build of every affected project with no new errors or warnings, and the existing tests behaving exactly as before.